The purchased-supplies report code uses local names that don't say what they hold. The sorted list of catalogue supplies is called `dibujarInsumos` ("draw supplies"). The matching catalogue entry is called `clavesInsumos` ("supply keys"). The grouping loop variable is misspelled `unsumosIguales`, and each grouped purchase is just `datos`. This makes the accumulation logic hard to follow and review. I want the names to describe their contents, with the report's output left exactly as it is. The sibling report parameter editors have a similar oddly cased `looKUp` variable that should be tidied the same way.

This method builds the accumulated list of purchased supplies. It loads every `Insumo` from `contexto.Recursos`, materialises the result, orders it by `Clave`, and keeps it in `dibujarInsumos`. When `ImprimirTodos` is true, the first and last keys of that list set the key range. Otherwise the range comes from `ClaveInicial` and the final-key parameter. Order details within that range are grouped by `ClaveDelInsumo`. For each group, the code looks up the catalogue entry with `FirstOrDefault`. If an entry is found, its descriptive fields (Descripcion, Indivisible, UnidadVista, ValorDeUso, UnidadBase, ClaveFamilia, CategoriaDeManejo, UnidadDeManejo, UnidadUniversal, Corporativo) are copied onto the `InsumoAcumulado`. A `DetalleInsumoAcumulado` is then added for each purchase, built from the detail and its order.

Nothing here is functionally broken. The problem is that the names mislead. `dibujarInsumos` suggests something to do with drawing, but it holds the sorted catalogue. `clavesInsumos` sounds like a collection of keys, but it is one `Insumo` or null. `unsumosIguales` is a typo for "insumosIguales". `datos` hides the fact that each element pairs an order (`oc`) with one of its detail lines (`dets`), which is one purchase. I'll rename them to `insumos`, `insumoDelCatalogo`, `insumosIguales` and `compra`. Each new name says what it is, which matters most in the nested loop, where four supply-related objects are in scope.

I considered going further and restructuring the lookup. The catalogue-field copy sits inside the per-purchase loop even though it only depends on the group. It could be hoisted, or the catalogue could be turned into a dictionary keyed by `Clave`. Both would change the shape of the code, and this task is about readability. Keeping the edit to pure renames means behaviour can't drift, so I'll leave the structure alone. Redundant copying on each iteration is harmless.

I need to check that the new names don't collide with anything. `insumo` is already the `InsumoAcumulado` being built, so the plural `insumos` for the catalogue is distinct but close. That's acceptable because the singular stays tied to the output object and `insumoDelCatalogo` marks the catalogue match clearly. `compra` shouldn't clash with the query range variable `compraAcumulada`, since that is scoped to the query expression. I'll still confirm that the lambda parameter `oc` inside the query doesn't interact with the renamed loop variable; it doesn't, because the loop only reaches `.oc` through member access. Every use of the old names has to be replaced: the `ImprimirTodos` branch uses `First().Clave` and `Last().Clave`, and the lookup and loop bodies use the rest. Missing one would break the build.

Alongside this, the other report classes each have a `looKUp` variable where they assign `GetLookUpEdit(...)` results to the `PorObra` or `ClaveInicial` editor. These become `lookUp`, again with no change to `DataSource` assignment or editor wiring.

Since the change is rename-only, the test that matters is regression. Generate the report once with `ImprimirTodos` on and once with an explicit key range, and check that the accumulated rows are identical. That includes supplies with no catalogue entry, which should still appear with empty descriptive fields. A successful compile is the main guard against a missed reference.